Several test fixtures build an OpenManager the same way: config, language, logger and cache, then Initialize. Each copy has to follow the order the production callers use. When that order changes, every copy has to change too, and the copies can drift apart. The setup should live in one shared place that all the test files use.

Today the TM1APINet test's Connect helper builds the whole stack itself. It creates a ConfigNet from an ESConfig holding the connection and the base directory as LanguagePath. It then creates a LanguageNet for "en" and a LoggerNet, and initializes the logger. Next comes a DataCacheNet initialized with "Default", and finally the OpenManager with Initialize(config, cache, "Default"). The native test's Create helper repeats the same sequence line for line, differing only in the hardcoded connection. I am moving this sequence into a static Create(TM1Connection) on the test OpenManager class. Putting it there rather than in a separate helper class keeps construction next to the type that is being constructed.

Each fixture then collapses to a single call to OpenManager.Create. Connect still calls ConnectBasic and records the manager in _managers. The EvviTix.ES.Managed using becomes unused in both test files, so I drop it. The factory has to keep the exact order and arguments the fixtures used, so existing tests should pass unchanged. That is what pins the refactor down.